The statement conversion code for the Java-to-Python converter still calls declaration parsing, default values, type-construction checks, generic type mapping, map detection, instance field queuing and statement insertion through older helper entry points. The rest of the converter has moved to a shared set of entry points for these, so the two disagree and the project is out of step. Statement conversion should use the same lookups as the other conversions. The Python it produces for fields, locals, parameters, sized arrays, class literals, map constructors and instanceof patterns must stay exactly as it is now.

The statement conversions reach several helpers by older names. Field and local declarations are parsed through CodeAnalysis.TryParseDeclaration and parameters through CodeAnalysis.TryParseParameter. Defaults come from CodeAnalysis.GetDefaultValue, and "needs new T()" from JavaTypes.NeedsConstruction. Class literals use TypeMapper.MapType and map constructors use TypeHints.IsMapType. Instance fields are queued with InstanceFieldTracker.Add, and the instanceof pattern rewrite uses Expressions.GetInsertionPoint and Expressions.InsertStatement. Elsewhere the converter has settled on other homes. TargetData now parses parameters through VariableDeclarations.ParseParameter. VariableType classifies maps with JavaTypes.IsMapType and works with TargetType and TypeKind. StatementConverter is where sized arrays and block handling live. This file is the odd one out.

The fix is to point each call at its current home without touching the logic around it. Declarations go through VariableDeclarations.ParseVariableDeclaration, in both the field path (the true flag) and the local path (the false flag). Parameters go through VariableDeclarations.ParseParameter. Defaults come from VariableDeclarations.GetDefaultValue, including the one that feeds StatementConverter.CreateSizedArray for "new int[n]". The construction check becomes TargetData.Instance.NeedsConstruction, class literals use GenericHelper.MapType, and the map test becomes JavaTypes.IsMapType. The insertion helpers move to StatementConverter.GetInsertionPoint and StatementConverter.InsertStatement, and field queuing becomes InstanceFieldTracker.AddInstanceField. I could keep forwarding shims under the old names instead. But the other files have already dropped those names, so shims would leave two spellings for one operation and invite drift.

The argument lists must line up exactly. The declaration parser keeps its long out-parameter list in the same order: modifiers, arraySuffix, names, hasInitializers, initializers, typeArguments, declarationFlag, variableArraySuffixes, hasVariableArraySuffix, typeName, unusedFlag. The parameter parser keeps its ref parameter followed by name, arraySuffix, typeArguments, typeName, isVarArgs and isFinal. If any target reorders or retypes these, the compiler catches a type mismatch, but two swapped string outs would pass silently. I want to check each target's signature rather than trust the names.

NeedsConstruction turning into an instance call on TargetData.Instance is the one real semantic point. It now depends on TargetData.Instance being set while statements convert. VariableType already calls TargetData.Instance.TryFindClass in the same phase, so it is probably set, but I should confirm this for the field pass. A user-defined type may now count as needing construction where the static check did not know it. That would change field initializers from the default to "new T()", so I need to compare the two on user types. The type-hint suffix on queued instance fields, "; //Dorbevo type hint: ", is recovered later by string matching, so that text stays byte-for-byte the same.

Other call sites of the old names probably exist outside this file and still need a look. Once nothing refers to them, the old helpers can go. The instanceof rewrite also relies on the insertedInBlock flag and InsertionPoint.IfBlock behaving the same through the new helper. I should check that StatementConverter.InsertStatement sets the flag under the same conditions.

Tests should cover a private or protected field with and without an initializer, with the array field defaulting to None. They should also cover an instance field with a type hint, so the queued comment survives. A local of a constructible type should get " = new T()" and a primitive local its default. A class-literal local should map through typeof, and a final parameter should trigger the note unless App.SuppressParameterNotes is set. "new int[n]" should give the sized list, a map constructor should take the map branch, and an "operand instanceof Type var" inside an if should insert both statements in the right block. The expected output should match the current output for each.